IsNullable gives the wrong answer for non-null values. It reports List&lt;int&gt; and other non-Nullable generic types as nullable, and reports int? as not nullable. It should return true for null or for a Nullable&lt;&gt; type, and false otherwise. Serialization code depends on this answer.

IsNullable&lt;T&gt; returns true right away when obj is null. Otherwise it checks typeof(T). The check asks whether the type is generic and whether its generic definition is not Nullable&lt;&gt;. That negation turns the meaning around: every generic type except Nullable&lt;T&gt; counts as nullable, and int? does not. The doc comment states the same inverted rule, so it was probably copied from the code, not from what the method is meant to do. The fix is to drop the negation and rewrite the comment to say true for null or for Nullable&lt;&gt; types. I keep the IsGenericType guard, because it stops GetGenericTypeDefinition from throwing on non-generic types. Callers that relied on the inverted result still need a look.

A test should pin down these cases:
- int? holding 5 returns true.
- int? holding null returns true.
- A null string returns true through the null shortcut.
- A plain int returns false.
- A List&lt;int&gt; returns false, which is the case that used to be wrong.